When a save, delete or revert request fails, every page rebuilds the server's error reply the same way. It copies an identical try/catch block that deserializes the body as `Response`, using the same options, and swallows malformed JSON. The copies are spread across the retail billing, POS index, tax, global tax and global item pages. We want one shared way to read that failure body, so every page handles it identically and future fixes land in one place.

Right now each failure branch declares a null `Response`. It deserializes the stream with `PropertyNameCaseInsensitive` and `WhenWritingNull`, catches `JsonException`, and leaves the variable null. The callers then check `Message` with `?.` against "DeleteStop", "VerifedItem" or "NotFound", and fall back to the generic popup. That fallback is what makes an empty or garbled body harmless. The pages also spell it differently: some use fully qualified `System.Text.Json` names, and global item names `PelmeNia.OtherMethods.Response`. That makes drift between the copies likely.

I'll add a `ReadFailureAsync(stream)` helper. It should probably go on the shared base the pages inherit, which `IndexDataPos` gets through `BasePage`, though I still need to confirm the other pages derive from it. It has to keep the exact behaviour: the same options, swallowing `JsonException` and returning null, and returning the same `Response` type the callers compare against. The global item page must resolve to `PelmeNia.OtherMethods.Response` without a type mismatch. Each call site becomes a single `var` assignment, and the message-to-text mapping stays where it is, because each page maps different strings. Tests should pin down three cases: valid JSON with differently cased property names yields the message, a malformed body yields null instead of throwing, and an empty stream still yields null so the generic popup path runs.